The entity edit forms are inconsistent. Loading an entity by id means spelling out the source id and init flag every time, and this master form's EditValue is a separately stored value that can disagree with the entity actually being edited. Generic callers should be able to load an entity with just an id and trust EditValue.

Right now GetEntity(id, sourceId, init) takes all three arguments with no defaults. EditValue is an auto-property with a private setter, so it only holds what was last assigned to it, which can drift from Current. I'll make EditValue read straight from Current so there is one source of truth, rather than hunting down every place Current changes to keep a copy in sync. I'll also default sourceId to null and init to true. That matches the common call, where a new entity has no source and the result goes through Initialize.

The same signature change goes on the other edit forms, such as the payable and recon-entry forms. The PGA forms need a GetEntity that throws NotSupportedException so they still satisfy the contract. Optional defaults only apply to calls made through the declared type, so the interface declaration probably needs the same defaults, and that still needs a look. I'll also drop the unused Support using. A test should check that GetEntity(id) alone returns an initialized entity and that EditValue always equals Current.